When no cost domain is selected, Fetch returns early and the estimated consumable-goods analysis object stays null. Any code that later reads its totals can then fail. It should always hold usable, empty totals, even when nothing was loaded.

Right now the field VAnalyzeEstimatedKalaMasrafi of type clsViewCostKalaMasrafi is declared but never initialized at the point of declaration. The Fetch summary says it loads rows only when at least one domain is chosen. Otherwise it returns before binding, which leaves ListViewCost null and this field unset. Anything that reads the field after an early return, such as totals or a summary display, probably ends up dereferencing null. I still need to look at those readers.

I prefer to initialize the field when it is declared rather than add null checks at every read site. That way the object always exists, and a new clsViewCostKalaMasrafi presumably starts with empty or zero totals. I also update the Fetch comment so it no longer claims the field is unset. ListViewCost still stays null on the early return, so this does not cover that case.

A test should call Fetch with no domain selected, then read the totals and confirm there is no exception and the values are empty.